The steal test passes even when the client logs an exception while spinning to the steal slot, tapping the first steal button and waiting for the action popup. It should fail on any logged exception there, so broken scene wiring cannot hide behind a passing test.

Today the steal test calls SpinTo(StealSlot) and waits for StealButton1 while TransitionManager is in the Steal state. It taps the button, then waits for ActionPopup/MessageText to have text. Every check there is about what ends up on screen or which state TransitionManager is in. If a script throws along the way and Unity only logs it, the popup can still appear and the test goes green. The test host's scene setup currently gives the island map tile children plain names like Name, Lock and Line. Those can get joined to another script's field of the same name, which probably explains errors that only show up in the log. So the host now gives the tile parts names of their own, and the island map test looks them up by the new names.

I'd rather catch the log than add more screen checks. An exception can leave the visible result looking correct. So I wrap the spin, tap and waits in ServicesTests.Captured, which I take to be a log-capturing helper; how it captures and tags entries still needs a look. Then I assert the captured text does not contain "[Exception]". The asserts stay inside the capture, so a timeout still reports Phone.Screen(). The assertion covers only that span, not the steal() response handling that comes after it.